The appearance settings (bar thickness, density and custom colour) get their startup defaults in one place and their reset defaults in another. The two copies can drift apart. Settings on a fresh start, before any file is loaded, should always equal what a reset produces.

Right now `Thickness`, `Density` and `CustomColor` get values from field initializers: 4, 3 and `Palette.Hex(0x3FA7FF)`. `Reset()` probably assigns its own defaults for the appearance section. If someone later edits one copy and not the other, a first-run user sees different values than someone who pressed reset. I'll drop the initializers and add a static constructor that calls `Reset()`, so `Reset()` is the only place that defines these defaults. I'm not keeping the literals and checking them against `Reset()` in a test, because that still leaves two copies. `AccentIndex` already has no initializer, so it fits this scheme.

Static field initializers such as `densityScale` and `FloatX`/`FloatY` run before the static constructor body, so they are ready if `Reset()` uses them. I still need to check that `Reset()` doesn't touch `FilePath`, `Log` or disk, and doesn't raise change events during type initialization. Adding an explicit static constructor also removes beforefieldinit, which is fine here. A test should assert that the fields right after type load match the values after an explicit `Reset()`.